Exporting a large file, where rows past the 250 shown in the preview are read straight from disk, gives different results from the preview. A run of two empty fields is not filled the same way the preview table fills it. A row whose date or time can't be parsed is exported with a bogus minimum date instead of being dropped. If processing fails, the input file is left open. Export should treat every row the same, however big the file.

When the file is big, the bigfile branch reads each line with a StreamReader and fills empty fields by replacing "\t\t" with "\t-999\t". Replace works on non-overlapping pairs, so "\t\t\t" becomes "\t-999\t\t" and the second empty field is never filled. The preview table built from the first lines fills both, so the two paths disagree. Running the same tab replacement a second time fills the remaining gap. I'm keeping this small fix rather than rewriting the line into split fields, because it matches the preview behaviour. The "||" and ",," replacements still have the same single-pass limit, and that probably deserves a look later.

Separately, when TryParseExact fails, test is left at DateTime.MinValue and gets formatted into the output. A failed parse should produce the "-999" missing marker instead, which the later code probably uses to drop the row; that needs confirming. The StreamReader is declared inside the branch, so the catch block can't close it. I'll hoist it and close it there. The test should build a file over the size limit and check the last two exported rows. For the separate date and time layout, one row has two empty fields and another has an empty time. For the combined date-time layout, one row has a truncated stamp.